Requesting basic settings, advanced settings or a system report from a controller hangs forever when the controller never answers. The calls keep resending with no retry limit, so a disconnected or unresponsive device freezes whatever called them. Each of these requests should give up after a short bounded time and report that no answer came. Also, a firmware upload started with no one listening for bootloader progress should not fail silently in the background: a missing or invalid firmware file should surface as an error to the caller.

Right now the three getters for basic settings, advanced settings and the system report each run a do-loop. The loop builds a ProtocolPacketTX for the matching MsgCmd, sends it, and repeats until the parsed reply has a sentinel field set: LowerThreshold nonzero, Resolution.Height nonzero, or UpTime nonzero. The comments say plainly that there is no retry limit. If the controller is gone, the caller spins inside the loop forever. Settings or Report is reset to null at the top of every pass, so null is already the natural "no answer" value. I only need a way to leave the loop with it.

I'm going with a wall-clock deadline, DateTime.Now plus 5 seconds, checked at the top of each pass before the reset. Past the deadline the method returns null. A retry counter would be the other obvious choice, but how long each pass takes depends on the send and wait logic inside the loop, so a count wouldn't map to a predictable wait. A deadline gives callers a known upper bound. Putting the check first means the first attempt always goes out. It also means a reply that arrives during the last pass still gets seen, because the loop condition runs before the next deadline check. The returned null is exactly what callers already have to handle for the "no answer" case. Still, I should look at each call site to see whether any of them dereference the result without a null check, because until now they could never get null back from a hang. The comments need rewriting to describe the bound.

For the firmware upload, UploadNewFirmware always starts FirmwareUploadWorker on a new thread. If nothing subscribes to BootloaderProgress, an exception from a missing or bad file dies on that thread and the caller never hears about it. So when BootloaderProgressIsHandled() is false, I'll run the worker synchronously on the caller's thread, which lets the exception propagate. With a handler attached, the threaded path stays as it is. I need to confirm that BootloaderProgressIsHandled exists or add it, and update the worker's summary to say it only runs on its own thread when progress is handled.

Tests should cover each getter against a simulated silent controller, checking that it returns null within roughly five seconds. They should also check that a prompt reply still returns populated settings. For the upload, calling it with a nonexistent file and no handler should throw to the caller. With a handler attached, it should still return immediately.